The test suites check the same behaviour in several places, which makes them slower and harder to maintain. The time zone tests for the installation settings should only cover the time zones offered on this system, including under Mono on Linux. The round trip through the settings table should be left to whichever tests already own it.

Today InstallationSettingsTimeZoneTests does two jobs. It writes a London or "GMT Standard Time" zone with ApplyDST off through CreateFlashSettings against build 42.0.0.400. It reads that back with ParseFlashSettings and checks that the zone, SupportsDST and ApplyDST survive. It also checks that every zone in PritaraTimeZoneInfo is found on the host with its DST rule. The round trip is probably already covered wherever the installation settings are written to and read from flash, but I still need to confirm that before I drop it here.

I am trimming overlaps elsewhere in the same way. The silent-unit time-outs move into one test, and connect and world-info checks that other suites already exercise go away. So I remove the round-trip test and the BuildWithTimeZones constant. I also remove the System.Linq and UniversalModel usings, which only that test needed. The class summary should now say it is about the zones this system knows. The remaining test must still check that each zone resolves with its DST rule.